The third-party search filter no longer builds reliably: the unqualified Left and Right string calls that wrap the search text in % and trim the type filter probably no longer resolve to the VB string functions. The search must keep building the same LIKE and type conditions, so third-party lookups keep working.

When PonerLIKE is set, this code prepends a % to Condicion unless one is already there, and appends one at the end unless the text already ends with %. It then builds the COD_TERCERO and NOMBRE LIKE clause. Later, when csTercero is still empty, it drops the first four characters of CondicionFiltroTipo, which are the joining operator, because no name condition comes before it. All of this relies on the bare names Left and Right. Inside the nested partial classes of __Core, those names probably now bind to something else in scope, maybe a member or an imported module, so the build breaks or picks the wrong overload. Since other imports are changing at the same time, this is likely. I qualify both calls as Strings.Left and Strings.Right. That pins the intended functions without renaming anything or removing imports other code may need. The rest of the project probably has the same bare calls and still needs a look.

The behaviour itself must stay the same. With an empty Condicion the result is still "%". A CondicionFiltroTipo shorter than four characters still passes a negative length to Right, just as it does today, so that case does not change. A test should check that "ABC" becomes "%ABC%", that "%ABC" and "ABC%" each gain only the missing %, and that the type filter loses exactly its first four characters when there is no name condition.